The controls no longer agree on how they name wireframe sources and "good quality". One control uses LocalObject, AnimationObject and AnimationGroup. Others use Display, ObjectWireframe, ObjectAnimation or GroupAnimation. Good quality is checked against VpNumericQuality, OPCQuality or ObraTraDataQuality, depending on the control. This blocks building the controls against the shared client API and makes the wireframe logic hard to follow. Every control should use the same source names and the same good-quality check. Wireframe and blinking behaviour must stay exactly as it is today.

In this control, the part that sets DisplayValue clears the wireframe with DisableWireframe(WireframeSource.LocalObject) when a value is present. That also re-enables blinking. It then updates m_textElement.Caption with the '\u00FF' character stripped out. When there is no value, it calls EnableWireframe with the same source. DisableWireframe and EnableWireframe turn the source into one of three flags: LocalObject sets m_objectWireframe, AnimationObject sets m_objectAnimationWireframe, and AnimationGroup sets m_groupAnimationWireframe. The data-update path shows the value only when dataItem.Quality equals VpNumericQuality.NumericGood and the value is non-null.

The real problem is drift. Controls use different names for the same three wireframe flags and different quality constants. I want every control to compare against one set of WireframeSource members: a connection source, an object-animation source and a group-animation source. I also want one good-quality value on CommonClientAPIUtilities. I could keep the old names as aliases on the enum, or give each control a private mapping. Either choice would keep the split that causes this confusion, so I rename at each call site instead. The key point is that the mapping stays one-to-one. LocalObject becomes the connection source and still drives m_objectWireframe. The two animation sources still drive their own flags. This must be done the same way in the sibling controls, where the old names were Display, ObjectWireframe, ObjectAnimation and GroupAnimation.

I need to confirm that dataItem.Quality has the same type as the shared constant, so the comparison keeps its current meaning. Otherwise it could compile through a conversion and behave differently. Other controls need the same cleanup: the bar-style control, the text controls, and the base control whose stray usings can go. One of them also calls StringManager.RequestDeferredStrings. That call moves from ref to out parameters, and it now checks RequestDeferredStringStatus.InitialStringReturned instead of COMPLETE. The other unshown files probably need a look as well.

A test should cover four things. First, good quality with a non-null value sets DisplayValue and the caption, and clears only the connection flag. Second, bad quality or a null value does not set the display text from the value. It also puts the control into wireframe only if DisplayValue ends up null. Third, a repeated enable for an already-set source does not set the flag again. Fourth, the animation sources toggle independently of the connection source.